The copy-following blotter translators still pass the old constructor argument names to the blotter item types and to CopyInvestmentEventInfo (id, date, type, roiList, twroiRate, depositCurrencyDigit, investment, traderAccount). Those types now use renamed parameters, so the translators no longer match them. Each translator needs to build its items against the current signatures so the project compiles again, with every value mapped exactly as before.

This translator builds a CopyFollowingStrategyProviderResumedBlotterItem from the proto blotter item. It passes ItemId, the UtcItemTimestamp converted from Unix milliseconds, and the ItemType name, along with a CopyInvestmentEventInfo holding the provider name, ROI list, all-time TWROI rate, deposit currency, the account's deposit digits, the investment scaled by the record's own precision, the follower id and the trader account. The constructors now use other parameter names, and C# named arguments have to match them exactly. So the fix is a rename at each call site: dynamicAndNotUniqueId, utcItemTime, analyticItemType, rois, allTimeTwroiRate, depositCurrencyDigits, amount and subTraderAccount. Every value stays the same.

I'm keeping named arguments instead of switching to positional ones, because positional ones could silently swap values of the same type. The sibling translators get the same rename. In the Stopped, Created and Started ones the outer argument also becomes copyInvestmentEventInfo, while the strategy-provider Resumed, Stopped and Removed ones keep eventInfo. The existing translator tests should still pass unchanged, checking id, time, type and each event-info field.